In VehicleCamera, the local variable holding the pulled-in camera distance is misspelled "acctualDist". The typo makes the line-of-sight logic harder to read and search. It should be renamed to the correct spelling, with camera behaviour left exactly as it is.

In the follow branch, the camera casts from the target position raised by height along relativePos, which is the rotation applied to backward. AdjustLineOfSight returns the distance the camera may sit at before geometry would hide the vehicle. That result goes into a local named acctualDist, which is used on the very next line to place transform.position. The name is just a spelling error. It is local to this block, so renaming it to actualDist cannot affect any other code or serialized Unity fields.

I'm doing a plain rename rather than restructuring, for example by caching the raised origin that is computed twice. Keeping the change purely cosmetic means the position math stays the same. Both the declaration and the single use have to change together, or the code won't compile. No behavioural test is needed. A successful compile plus a quick play check that the camera still pulls in near walls is enough.